The shop item base class is declared twice: once in this file and once in ShopItem.cs, and the two disagree. This one has a plain button, a different cross-banner setter and its own click and enable hooks. The subclasses in this file are written against the ShopItem.cs version, which has a currency buy button, a label, ClosePanel and RefreshPanel, and a banner setter that takes a castle-level flag. As a result, shop items do not build. There should be one coherent shop item base that these subclasses compile and behave correctly against.

Right now this file declares `ShopItem` as a full abstract class with its own fields: `descLabel`, the two requirement labels, a `SimpleButtonSymbol buyButton` and `CrosBannerHolder`. It also has an empty virtual `OnClick` and a `ToggleEnabled` that calls `buyButton.SetEnabled`. Its `SetCrossBannerTexts(text, reqLevel, showCrossBanner)` blanks the label for null text and substitutes "level" via `Lang.GetString` when `reqLevel` is positive. Otherwise it hides the holder, and it does nothing when the holder is unassigned. ShopItem.cs defines the same class with incompatible member types and signatures. The subclasses below call the ShopItem.cs forms, so the duplicate here is the cause.

I keep this file's declaration but make it a partial that only contributes what ShopItem.cs lacks: `CheckmarkSymbol`, `CrossBannerTxt` and `SoldOutText`. Everything overlapping goes, and a short comment points to where it lives. I don't delete ShopItem.cs's version, because the subclasses depend on its API. Renaming one of the classes would break every subclass. For the partial to work, ShopItem.cs must also be marked `partial`, and that file still needs a look. I also have to confirm that it doesn't declare the three remaining fields itself, or the build fails again on duplicates.

Edge cases include callers of the removed `ToggleEnabled` and of the old three-argument banner setter with `showCrossBanner`. Anything still using those needs adjusting to the ShopItem.cs API. Serialized prefab references matter too. The banner holder, buy button and labels have to exist in ShopItem.cs under the same field names, or inspector wiring silently drops. For tests, I'd want to pin down that the project compiles and that each subclass resolves `buyButton` as a `CurrencyButtonSymbol`. Cross-banner text, the checkmark and the sold-out label should still appear on existing shop prefabs.